Breadboards from the second robotics lesson are not tracked by that lesson. Completing one does not trigger the lesson-two completion check, and resetting or spawning one does not update the lesson's list of breadboards. Instead, the lesson-one boards drive lesson two's progress. Lesson-two boards should report to lesson two and be added to or removed from its list, so completion is judged on the right boards.

The Breadboard class checks `breadboardLesson == BreadboardLesson.LessonOne` in three places. On completion it calls `RoboticsLessonManager.Instance.CheckLessonTwoComplete()`. In `ResetBreadboard` it removes itself from `lessonTwoBreadboards`. When it clones a replacement, it adds the new board to `lessonTwoBreadboards`. A comment tries to justify the LessonOne mapping, but the lesson-three branches pair LessonThree with `lessonThreeBreadboards`. So lesson-two boards are never tracked, and lesson-one boards are put in the wrong list. The fix is to compare against `BreadboardLesson.LessonTwo` in all three places and delete the misleading comment. All three must stay consistent, or a board could be removed without being re-added on reset.

I am not adding a separate lesson-one path here. Whether lesson one needs its own tracking is a question for the manager, and it still needs a look. I should also check that the scene's breadboards have the LessonTwo value set, and whether `lessonTwoBreadboards` is filled in the inspector with LessonOne boards. A test should confirm three things: completing a LessonTwo board calls the lesson-two check, completing a LessonOne board does not, and a reset LessonTwo board's clone replaces it in `lessonTwoBreadboards`.